The main window's startup no longer works. Window_Loaded and the WebView setup call startup steps that have nothing behind them: the title bar and dark background, wiring the Canon, Sony and webcam services, camera polling, the heartbeat, background update checks, posting messages to the page, cleanup on close, and the licence state and licence prompt. I want the window to come up again with the version in its title, the cameras feeding photos and live view to the page, the licence status remembered between runs, and everything released cleanly when the window closes.

Window_Loaded already lays out the whole startup. It sends pending crash logs, applies the theme, loads the licence key, logs a shortened form of it, runs the licence check, refreshes credits and starts the background checks. InitializeWebViewAsync registers a handler for page messages. Several of these calls have nothing to land on in this part of the class, and the licence, camera and heartbeat state they use has no fields. Logging in the other parts of the window now goes through LogJs and the page message handler has a new name, so the logging call here and the WebMessageReceived subscription have to use those names as well.

I will put the missing members in this part of the class, next to the lifecycle code that calls them. InitializeTitleBar builds the title from the app name plus the assembly version cut to three parts, and ApplyTheme sets a fixed dark background brush, which brings in System.Windows.Media. InitializeBridge sends the Canon, Sony and webcam loggers to LogJs. StartCameraMonitor subscribes to each service's PhotoReady, LiveFrame and CameraCollegata events, and to Errore on Canon and Sony, which shows the message as an error. A ready photo is read through LeggiJpegStabileAsync and passed to ScattaFoto only when bytes come back. A live frame goes to the page as base64 inside a "liveview" message. A camera that connects refreshes the webcam info and the live-view state.

Threading is the main risk. SDK events and the heartbeat probably fire off the UI thread, and the WebView should only be touched from the dispatcher. So every message to the page goes through one helper, PostaAllaPagina, which calls Dispatcher.BeginInvoke. Update progress is also sent through Dispatcher.BeginInvoke, but directly rather than through PostaAllaPagina. Camera polling starts a connection attempt for Canon and Sony and lists the webcams. Because the Canon may be plugged in after startup, a DispatcherTimer tries again every five seconds while it is not connected. The heartbeat runs on a CancellationTokenSource, so RilasciaRisorse can cancel it. That cancel sits in a try/catch, and after it the method stops the timer, disposes both file watchers, stops live views and disposes the Canon and Sony services.

On the licence side, I need fields for the key, the active flag, the studio name and contacts, the credits, and the trial and network flags. The key and the last answer from the server are stored in per-user protected files under the settings folder, which needs System.Security.Cryptography and System.Text. The same field-reading routine is used for both the server response and the saved state, so the two paths cannot drift apart. If a load fails for any reason, it returns null or false instead of throwing, and startup then falls back to asking the user. A save that fails only logs through LogJs.

The licence prompt is asked for from the page. ShowLicenseDialogAsync posts a "licenza" message and returns the Task of a TaskCompletionSource. SendStateToWeb pushes the full state to the page and completes that source with true once the licence is active. I use TrySetResult so that a state update arriving after the dialog has already closed does nothing. Closing the dialog from the page is expected to complete it with false, and that message path still needs a look.

A test should pin down three things. First, a missing or unreadable stored file gives an inactive result rather than an exception. Second, messages posted from a background thread still reach the page. Third, RilasciaRisorse can run safely when the heartbeat was never started or is already cancelled. Most of the fields it touches use null-conditional calls, but the webcam service is not disposed there, and that is worth checking.